The strategy screen tests stop at the counsellor's tutorial question and never check what the tutorial does once it is accepted. Nothing verifies that each of the four steps pays its reward when met (gold, supply, prestige), costs prestige when its time runs out, and hands on to the next step with the right deadline. Nothing verifies that the faction's start dialogue shows the right line and speaker and waits for a key before the tutorial is offered. Regressions in either would go unnoticed. Tests should cover the whole tutorial flow and the opening dialogue.

Today `NewGame` does everything in one go. It builds a `Play` from "StartGame", goes through the language buttons, the title, the faction choice and the story, then presses keys through the start dialogue, up to 40 times, until the text starts with "T2444", the counsellor's tutorial question. A test that wants to look at the map right after the story, before any key is pressed, has no entry point. So I will split the first part into its own helper that stops on arrival at the map. `NewGame` will call it and keep its dialogue loop exactly as it is, so its current callers see no change.

With that helper, the opening-dialogue test is simple. On arrival the `dialogueCtrl` should show the dialogue for `Player().startDialogue`, and the speaker should be the leader's commander name, both with the "T" prefix the text fields carry. After "wait 5" the text must not have moved, which shows the dialogue waits for input and does not time out. After a key and "wait 3", the text should start with "T2444", both `okBack` and `cancelBack` should be active, and `Controller.teaching` should still be false, because nothing has been accepted yet.

The tutorial test needs two small tools. The first presses a key once per "wait 1" until the strategy screen's `CurrentState` is a given type, with a bound of 40 so a broken flow fails instead of hanging. The second judges a step. The month start clears flags such as `skipTeaching`, so I set it back to false, re-enter the map with the existing `ReenterMap` helper, talk until `StrategyMissionHistoryUIState` appears, and press its OK button. I judge steps this way rather than calling into the controller directly, because the point is to exercise the same path a player takes.

The sequence to pin down starts after accepting with "click okButton". Dismissing the first history panel should leave `teachStep` at 1, `teachStepTime` at 2, and the state as `StrategyMainState`. For step 1 I set `teachStepSuccess` by hand, since the real trigger is a recruit, and expect gold to reach 6000 and the step to become 2. Step 2 I meet for real through a trade from the manage panel, because that UI path is cheap to drive. I assert that the flag was set, then that supply rose by 1000, that the step is 3, and that `teachStepTime` is `Controller.month + 5`.

For step 3 I push `Controller.month` to the deadline to test the failure branch. I expect 5 prestige lost, step 4, and a deadline of 12. For step 4 I set the success flag by hand again, since the real trigger is a capture.

Step 4 is the edge case. It ends the tutorial, so I cannot assume the history panel appears the way it does for the other steps. Instead of the state-driven helper, I press a key ten times with waits. Then I check the net prestige against the value saved before step 3: minus 5 plus 20 gives plus 15. I also check that `teachStep` is back to 0. Storing supply and prestige before the judgements that change them, rather than using absolute values, keeps those checks independent of what the start data gives the faction.